The red team's game manager script produces compiler warnings because its Unity lifecycle methods are declared as hiding base members that do not exist, and its targeting code is hard to read. The target-selection routines use numbered French names (cibles, cibles2, cibles3…) that say nothing about which ship type each array holds, and the tag strings contain pointless empty-string concatenations. I want the script to compile without those warnings and the targeting code to read clearly in English, with identical gameplay behaviour, matching the cleanup applied to the other team managers.

GameManagerRougeScript derives directly from MonoBehaviour and declares Start and Update as "new public virtual". MonoBehaviour has no accessible Start or Update member for these to hide; Unity calls them by name. So the new modifier hides nothing, and the compiler warns that it is not required. Dropping the modifier and keeping "public virtual" silences the warning without changing how Unity finds and calls these methods. Any subclass that overrides them keeps working, because they stay virtual.

The two target-selection routines, one driven by fighterscript and one by interceptorscript, each walk a fallback chain of GameObject.FindGameObjectsWithTag calls. For fighters the order is interceptors, then bombers, then fighters, then the mothership. For interceptors it is bombers, then interceptors, then the mothership. The arrays are called cibles, cibles2, cibles3 and cibles4, and the numbering is not even consistent: in the interceptor routine cibles2 holds bombers and cibles1 holds interceptors. When reading, you have to look at the tag string to learn what each array is. I'll rename them after their contents: targetsInterceptors, targetsBombers, targetsFighters and targetsMothership. That makes the priority order readable at a glance. The same names are used in both routines, which is fine because each routine is its own scope. Within one routine, every nested block gets a distinct name, so C#'s rule against reusing a local name in an enclosed scope is not broken.

The tag expressions are written as "Interceptor"+""+tagColorTarget. Concatenating an empty string adds nothing, so "Interceptor"+tagColorTarget produces exactly the same tag. I'll drop the empty literal in every lookup. This is purely cosmetic, but it removes a small puzzle for the reader. I considered pulling the repeated "pick a random element from the first non-empty list" pattern into a helper. I'm not doing that here: the goal is a behaviour-preserving tidy-up, and restructuring the fallback chain would make it harder to confirm that nothing changed. Renaming in place keeps each branch comparable line for line with what it was.

The things that must not move are the selection logic itself. That covers the order of the fallbacks, setting modChasse to true before each pick, the random index computed with Mathf.Floor(Random.value * length), and the tagColorTarget assignment (Vert when nombre_de_joueur is 1 or 2). The else branches past the mothership lookup continue as they are.

This should match the other team managers. GameManagerScript gets the same treatment: the new modifier goes from its IEnumerator Start and from Update, and its arrays get the same renames, including an extra targetsMothershipIA for the "_IA" mothership tag. Keeping the naming identical across the red and base managers makes the files easy to diff against each other. The blue and yellow managers are having their blanket "#pragma warning disable 1591" wrappers removed. Whether that surfaces documentation warnings elsewhere still needs a look, but it doesn't affect this file.

For verification, the project should compile with no "new keyword not required" warnings from this class. In play mode, a red fighter should still prefer green interceptors, then bombers, then fighters, then the mothership. A red interceptor should still prefer bombers, then interceptors, then the mothership. Start and Update should still run, which confirms Unity picks them up without the modifier.